Components a player fits on ship tiles are lost between sessions. The saved data holds the ship's def, officer levels, missile stock and PvP stars, but nothing about owned components or which tile, system and ship each one sits on. On reload the inventory is empty, and generators that were fitted stop collecting. Every component, fitted or not, should be saved with the player and come back where it was. Also, a new player's starting officers have no names. Each should be named from the CharacterNames texts by its type.

Today SavePlayer adds pending saves for the ship def, officer levels, missile stock and, when present, the PvP stars. It then serialises the object, but it never looks at Components. Whatever the player slots on a tile, or keeps in the inventory, is not sent. A restart therefore loses it. The fix on the save side is to walk Components and add one Hashtable per component under an "inventory" pending save. Each entry carries id, itemID, row, col, the system as an int, and m_slottedShipIndex. An unfitted component keeps row -1 and system kNone, so those two values are written as they are. A flat list keyed by plain values is probably easier for the server to store than the component object itself. It also matches what the datatable loader reads back with its defaults (-1 and kNone).

The other half lives elsewhere. The loader rebuilds CShipComponent objects and merges collection times from a separate "components" record. CPlayerShip.CreateSystems re-slots the components fitted on the current ship. The grid drop and the inventory drop both have to call SavePlayer so that each change is persisted. I am keeping the existing tutorial guard, so a tutorial player sends nothing.

For the officers, InitFromTutorialData currently creates each officer with only m_data. I'll set m_name to "Officer_" plus the eOfficerType name with its first character dropped, plus "_Name". That assumes every enum value carries a one-letter prefix such as "k", which still needs a look against the enum and the CharacterNames keys. A test should save a player with one fitted and one loose component, reload, and check that row, col, system and ship match. It should also check that the officer names resolve.